A micro-orchestration run whose operation is null or empty gets a tracking block, but nested runs don't find that block, and it isn't released when the run ends. Runs with no operation should behave like "operation" runs: shared with nested runs and released at completion.

Today SetupTrackingBlock maps a null or empty operation to "operation" only in a local variable. The command keeps its blank Operation, so the end-of-run clear, which checks mCommand.Operation == "operation", never fires for it. Its nest count stays up, and the block leaks. An unknown operation string is worse: it always gets a fresh block. I'll normalize anything other than "property" or "crud" to "operation" and write that back onto command.Operation. Then lookup and the final clear both agree. Adding extra clear conditions in the executor would only spread the special case.

A side effect is that the operation clear can now follow a catch-block clear. The executor already risks double-decrementing this way, so I'll track a cleared flag there and skip the later property, crud and operation clears. The test should start a gated run with Operation "" and check that a nested command with null Operation finds an executing block. After release, NestCount should return to 0.